The multipart form upload code in VideoEditor.ServerInteraction is hard to read because its local variables carry meaningless names like buffer2, buffer3 and num4. Anyone maintaining the upload loop or the boundary handling has to work out what each variable holds. The variables should have names that say what they carry: form field bytes, the chunk count read from the file, and the closing boundary. Behaviour must stay exactly the same.

The upload routine writes each form pair into requestStream. For a Data pair it encodes the formatted boundary, name and value into buffer2, writes it and advances _position. For a file it writes a header and then copies the file in 65536-byte chunks, with num4 holding the count returned by file.Read. At the end it encodes the closing boundary into buffer3 and writes that. The names buffer2, buffer3 and num4 say nothing about their roles, and buffer2 sits next to an unrelated buffer array, which is easy to confuse. I'll rename them to data, bytesRead and footer, matching the roles the code already gives them. The existing header and buffer names already fit, so they stay.

This is a pure local rename. The format strings from ReservedStatics.blo, the write and flush order, the _position arithmetic and the PositionChanged notifications all stay untouched. I have to check that none of the new names collides with another local in the same scope. data is declared inside the switch case and footer inside its own block, so they probably don't clash. I'll confirm that by compiling. No other file refers to these locals. There is nothing new to test. Any existing check on the bytes written and on the sequence of PositionChanged values should still pass unchanged.